The FindByPK and FindByPK1 lookups apply extraWhere after the projection. A caller that passes both a projection and an extra filter can therefore only filter on columns the projection keeps. Filtering on any other entity column fails. The filter should always run against the entity itself, whether or not a projection is given, and this should behave the same across every DBM class.

Today FindByPK builds the primary-key query and wraps it in Select("new(projection)") when a projection is given. It then applies Where(extraWhere) to the result of that Select. After the Select, the element type is the dynamic anonymous type, so the Dynamic LINQ filter can only name projected members. The comment even documents this as a rule. FindByPK1 does the same before handing the query to GetSqlCommand and ExecReader. I want extraWhere to filter the entity, so I'll swap the order: Where first, then Select.

The same ordering appears in other DBM classes with identical FindByPK/FindByPK1 pairs, so I'll change them all together and rewrite the comments that describe the old rule. Callers that only filter on projected members keep working as long as those members carry the entity's own names. Aliased projections are an edge case: a filter on an alias would no longer resolve, and those call sites probably still need a look. Tests should cover several cases: a projection plus a filter on a non-projected column, a filter that matches nothing and gives null or an empty reader, and a null projection with a filter.